In Simulacrum, this event multiplies the current wave's total credits and credits per second when it starts, but stopping the event never undoes it. The wave keeps the changed spawn budget after the event is gone. Stopping should restore that wave's credits, unless the wave has already ended.

Start checks for an infinite-tower run and multiplies `towerRun.waveController.totalWaveCredits` and `creditsPerSecond` by `Mathf.Max(0, CreditMultiplier)`. Stop clears `shrunk` and `lastTrample` but never touches the wave, so the scaling outlives the event. The same gap exists in the other wave-scaling events, so I am fixing them all in the same way.

I will keep a field holding the exact wave controller that Start scaled. Stop will divide that wave's two values by `CreditMultiplier` and then clear the field. I don't want Stop to read `Run.instance`'s current `waveController` instead. By then it may be a newer wave that was never scaled, and dividing its credits would wrongly shrink it. If the remembered wave has ended and its object was destroyed, Unity's overloaded null comparison probably makes the `!= null` check false, so nothing is touched. Clearing the field means a second Stop cannot divide twice. A test should start the event mid-wave, stop it, and check that both values return to their originals. A second test should end the wave before Stop and check that the next wave is left unchanged.